The blue-pixel scan in this rendering test reads window.XOYR again on every loop bound check and on every pixel lookup. It should take the plot rectangle once and work from that fixed value. The test becomes easier to read, and its bounds cannot shift while the loop runs.

Right now the test scans one row of the bitmap, halfway down the plot area, and counts bluish pixels. It reads window.XOYR for the starting Left, for the Right bound that is checked on every pass, and twice more per pixel to get Top and Height. If XOYR is a computed property, and it probably is since it looks like a layout rectangle, that means repeated recomputation. If anything touches the window's layout in between, the values could also disagree. Reading it once into a local RectangleF named plot gives stable values and a shorter expression.

This only touches the scan. The margins of 2 pixels on each side, the colour thresholds (B above 200, R and G below 180) and the assertion that blue falls between 3 and 60 stay as they are. The earlier Near checks on red are unaffected. I still need to check that XOYR really is a RectangleF, so that the local compiles without a conversion.